The tree search helper in the ExportOutlookRecovery form uses misspelled, unclear names like RetulTreeNode and SelectCollection, which makes a simple recursive lookup harder to read. These should get plain, descriptive names, matching the wider naming cleanup under way in the form's other files, with no change in behaviour.

SearchNode walks a TreeNodeCollection. It compares each node's FullPath to the given text, and when a node has children it recurses into n.Nodes. It returns the first non-null result it finds, or null if nothing matches. The logic is fine. The problem is the naming: RetulTreeNode looks like a typo for "result", and SelectCollection suggests a selection rather than the collection being searched. I will rename the parameter to nodes and the local to foundNode. The other partial files of this form are getting the same kind of treatment, for example folderFound and subFolder in the PST folder helpers.

This is a pure rename, so I am not restructuring the recursion or changing the match rule. The recursive call, the FullPath comparison, the early return and the final null all stay as they are. Callers pass the collection positionally, so a parameter rename should not affect them, but I still need to check for any named-argument use of SelectCollection. A test should confirm that lookups still work as before: a nested node is found by its full path, the first match wins, and a missing path returns null.